The start-up/scene-state XML that records the saved view, the clip planes and the transformation matrices writes its numbers in the format of whatever culture the application happens to run under. On a machine with, say, a German locale, longitude, zoom, target coordinates, plane normals, D values and matrix entries come out with commas as decimal separators. A file saved on one machine then can't be read reliably on another machine, or under a different locale setting. These numeric values should be written in one fixed, culture-independent format, so saved state carries across machines and regional settings.

The writer serializes three kinds of numeric data into XML attributes. The view node gets Longitude, Latitude, Rotation, Zoom, TargetX, TargetY and TargetZ. Each clip element gets x, y, z and DValue from the plane's normal vector and D value. Each cell of a transformation matrix is written as a column attribute on its row element from transformationMatrix.Get(row, column). Every one of these calls uses the parameterless ToString(). The comments beside them admit that the text follows the current culture's number format.

That is the root of the problem. ToString() on a double or float formats with CultureInfo.CurrentCulture. Under cultures that use a comma decimal separator, and sometimes a different group separator, the XML holds values like "12,5". A file like this is data, not display text, so it needs a stable format. Otherwise a file written under one locale breaks when parsed under another, or when parsed by anything that expects XML-style numbers.

I could switch the process or thread culture around the save, or go through XmlConvert.ToString. Changing the thread culture is global and fragile, because an exception would leave it changed and it affects unrelated code. XmlConvert would also work, but passing CultureInfo.InvariantCulture to each ToString call is the smallest, most local change and keeps the existing call shape. It needs only a using for System.Globalization. I also rewrite the two comments so they describe the new behaviour and no longer say the text follows the current culture. The clip orientation is written as the integer value of the enum. I have not checked how that integer is turned into text. If it also uses a parameterless ToString, it could be affected by culture in the same way, so it is worth a look, but I leave it alone here.

There are edge cases. The invariant culture still produces "NaN", "Infinity" and "-Infinity" for special values. "Infinity" and "-Infinity" round-trip fine with invariant parsing but are not XML Schema lexical forms, which is one reason XmlConvert would differ. Files that already exist and were written under a comma culture will still hold comma-formatted text. The reading side needs to handle those, probably by trying the invariant culture first and falling back to the current culture. Precision is unchanged because the default "G"/"R"-style format stays the same, so only the separators change.

The bigger thing to check is the loader. Whatever reads Longitude, DValue, the matrix cells and the rest back in probably calls double.Parse or float.Parse without a culture, or Convert.ToDouble. Those must switch to the invariant culture too, or a comma-locale machine will now fail to read its own freshly written files. That code lives elsewhere, and I need to find it and make it match.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and save a view with fractional values. It should check that the attributes contain a period and no commas. It should also round-trip the view, the clip planes and a non-identity transformation matrix through save and load under that culture and under a period culture, and compare the values. It would be good to pin down that a file saved under de-DE loads correctly under en-US and the other way round.